The designer code for this form uses the wrong icons on its dialog buttons. The OK button shows the Apply image and Cancel shows Undo. The total-cost field also uses an old type name that the SolveRix text box no longer accepts. The form should build against the current SolveRix enum names, and each button should show an icon that matches its label, in line with the other forms.

Right now the designer sets buttonOK.TypeImage to TypeImage.Apply and buttonClose.TypeImage to TypeImage.Undo. Those values are probably still valid, but they don't match the button text "OK" and "Cancel". Other forms are moving to TypeImage.Ok and TypeImage.Cancel for the same pair of buttons, so I'll use those here too. That gives every dialog the same look and avoids odd icons. editTotalCost uses TTypeEdit.TEdPrice. Sibling forms are replacing names like TypePrice and teDouble with Price, Decimal, Number and ID, so the old naming is probably gone from SolveRix.ArbTextBox. I'll switch the field to TTypeEdit.Price. Another form is also switching its "Total cost" field to Price, and this keeps the price formatting this one had.

I'm only changing enum values, not handlers, tab order or layout. The Click wiring for buttonOK_Click and buttonClose_Click stays as it is. Other designer files in the project may still use retired names like TypeInteger, TypeGuid, lowercase cancel or okd, or old TDataType members. I still need to grep for those. The check is mainly that the project compiles. After that, I'll open the form to confirm the OK and Cancel icons and that Total cost still takes price input with "0" as its starting text.